A PitchPositionControl with no explicit Width or Height, sized only by its layout, places its pitch dot at NaN, so nothing appears on the image. The dot should land where the pitch crossed the plate however the control gets its size, so it can be dropped into layouts freely.

The update routine in PitchPositionControl works from this.Width and this.Height. It uses them to convert PitchPosition to pixels, to mirror the point through the centre, and to size the dot as a tenth of the width. Those are the declared sizes. When a parent sizes the control through layout they are unset (NaN), so the position, the mirror and the dot's diameter all become NaN. The comment in the code already warns that both must be set.

I'll read Bounds.Size and Bounds.Width/Height instead, because those hold the laid-out size whether or not Width and Height are set. When the control is sized by layout alone, this only gives the right answer if the routine runs again after layout. The new test requires that it does. I still need to check which event triggers the routine and whether it fires on bounds changes. A test should put an unsized control in a 200×100 window with position (0.15, 0.2). It should expect Canvas left 20, top 10 and a 20-pixel dot.